When a combo fires, the player's XP goes up by the combo's scores rather than by its xp value. A bowling combo worth thousands of scores lets a single hit jump several levels. Each combo should add only its own xp to playerXP, so levelling stays paced.

ApplyCombo records the combo, shows its message, adds to LevelManager.Current.playerXP and notifies missions. It returns the scores so callers can sum several combos. The playerXP line currently adds this.scores, and a comment even says the xp field is deliberately not used. That makes the combo's xp field dead for levelling. It also ties XP to the money-like scores, so one bowling combo's 3000 scores is enough on its own to pass level thresholds. The fix is to add this.xp instead and drop that comment. The doc summary should then say "its xp". The return value stays the scores, so callers that sum scores are unaffected.

The level-related tests assumed XP equals scores, so they need updating. In the score tests, BOWLING should give 150 XP and TAXI 150. In the combo chain test, XP should be 450. The level-up test now needs fifteen bowling combos to reach 2250 XP, which still passes the 1000 and 2100 thresholds to land on level 3. Tests should pin playerXP to the summed xp values, while the scores stay at or above 3000.